Converters across the BigQuery and Redshift to Snowflake rules read identifier text with many different name formats, and some leave the format implicit. This makes name handling inconsistent and hard to reason about. All callers should ask for names in one explicit, simple qualified form.

In the TIME_DIFF to DATEDIFF rule, both IsApplicable and NewNode call GetName() on the SqlSingleNameExpr holding the date part with no argument, so the format comes from whatever the default overload picks. IsApplicable tests the result against SupportedParts. NewNode emits it as the first DATEDIFF argument, and the comment there says the part keeps the source's casing. Elsewhere, callers pick Access, Ansi, PlainText, StrictCasing, UnquotedDecodedUpper and others, and it is unclear what each one does. I'm moving every call site, this one included, to an explicit NameFormat.SimpleQualified, so there is a single meaning.

The risk is small behaviour shifts. Casing may now differ from what SupportedParts expects, and its comparer needs a look. The literal text may also change, so I need to check that the source casing still comes through. A test should cover lowercase and uppercase date parts, checking both the applicability decision and the emitted DATEDIFF(part, start, end) text.